In the Pet class, the mouse-down and mouse-up handlers loop over child sprite renderers using the names `arr` and `go`. `go` suggests a GameObject, but it holds a SpriteRenderer. This misleads anyone reading or changing the selection highlight code. The names should say what the values are, and behaviour must stay exactly the same.

OnMouseDown collects every SpriteRenderer under the transform with GetComponentsInChildren. It skips the pet's own renderer by comparing each entry to GetComponent<SpriteRenderer>() and tints the rest with selectColor. OnMouseUp repeats the same pass and sets the children back to Color.white. The logic is fine. The problem is naming: the array is `arr` and the loop variable is `go`, which reads like a GameObject. I'll rename them to `renderers` and `renderer`. This matches the cleanup under way elsewhere, such as the knife clone in GameController003 and the plate position and pet index in Dish.

One catch: `renderer` is also the name of an obsolete inherited Component property. A local with that name hides it inside the loop, which is probably harmless but is worth a compile check for warnings. Nothing else should change. The skip of the root renderer and the selection that follows after the colours are restored both stay as they are. A test should pin down two things: the children are tinted on press and white again on release, and the root sprite keeps its colour throughout.